The service response classes, such as ChannelInfoResponse, still use block-scoped namespaces with an extra indentation level. The codebase is moving to file-scoped namespaces. These files should be converted so the style is consistent, less nested and easier to read, with no change in behavior.

Right now ChannelInfoResponse sits inside a braced namespace block for Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services. Its using directive for Microsoft.Dynamics.Retail.Ecommerce.Sdk.Core.Models is placed inside that block. The class derives from ServiceResponse and exposes one ChannelConfiguration property. Nothing is broken. The problem is style: the extra brace level and indentation, repeated across many small response classes. I'll switch to a file-scoped namespace declaration and un-indent the class. I'll keep the using directive after the namespace line so name resolution works the same as before, rather than hoisting it above the namespace. I'll do the same for the sibling responses: Customer, SalesOrder, LoyaltyCard, ShoppingCart, GiftCard, and the collection-based ones that also import System.Collections.ObjectModel.

File-scoped namespaces need C# 10, so I probably need to check the project's language version before relying on this. Any analyzer rules about using placement or namespace style may also need a look. The public surface stays the same: the type name, namespace, base class, property and doc comments all keep their values. No new behavior needs a test. The existing build and serialization tests passing unchanged is the check.